The scene script that builds the test world and prints a status line each second is hard to read and maintain. Almost every object creation passes a vertical coordinate that is nearly always zero, attaching an Animation component is spelled out repeatedly, and some prefabs are created far from where they are used. The per-second status line is one long run of loosely grouped fields. I want the script shorter and more uniform and the status line grouped by topic, so that a change in behaviour is easier to spot in the output. The scene should still exercise the same scripts and events.

Right now `Make` takes x, y and z, and nearly every call passes 0 for y. The only non-zero heights are MaxHit at 1.5, MuzzleFlame at 1, BackWing at 2, Flash at 5, the camera at 2, and the prefabs parked at -50. Six objects get an Animation component, each with its own follow-up call. The zombie setup keeps two variables, the GameObject and its `CodeActivation`, and the circler and flash work the same way, so the script carries more locals than it needs.

I want `Make` to take only x and z, both defaulting to 0, so plain calls like `Make ("GamePlay")` and `Make ("HealthBar")` shrink to just a name. A small `Animated` helper that adds the Animation and returns the same GameObject lets the creation, the animation and the next `AddComponent` read as one expression. I considered keeping y as an optional last parameter, but then the tag argument moves and every tagged call gets awkward. MaxHit is the one height I am sure must stay, so I set its position directly after creating it. Where a component is what I actually use, I keep that instead of the GameObject and reach `.gameObject` when I need it: the zombie's `CodeActivation`, the circler's `RotateEnemy`, and the flash's `Light` with its `Lighting` beside it. The Explosion and Flame prefabs are used in one place each, so I create them inline where they are assigned.

Dropping y moves things, and I need to be honest about it. MuzzleFlame, BackWing, Flash and the camera end up at height 0. The prefabs made with `Make (..., 0, -50)` now sit at z = -50 instead of y = -50. They should still be out of the way, but I need to confirm nothing reads a prefab's height. Creating Explosion and Flame later also changes creation order. That only matters if something looks them up with `GameObject.Find`; the checks here look for the `(Clone)` names, but other scripts still need a look.

`Shoot` can be simpler. Renaming the instantiated bullet to "Shot" served the "shot left" check and also kept that bullet out of the `Bullet(Clone)` check; the rename goes, and the "shot left" check goes too. The contact point drops its explicit `point` and keeps just the normal. If `BulletTranslate` places water or concrete at the contact point, those will now spawn at the origin instead of (0, 1, 0). Whether they exist is all I print, but I should check that the script does not depend on the point.

The frame-by-frame logic stays the same. The two `Gun.AttackBool` cases share one body that sets the flag true on the first frame and false on the next, and logs only on the first. I shorten the event line at the three-second mark and drop its EnemyShot clone check, since the status line reports soldier shots anyway. I regroup the status line into suicider and blast, shots, crowd, AI flags, moving objects, and then bar, light and apache. The suicider's run animation speed drops out of the line, so if that value was guarding something I lose it.

Any test should lean on the printed output. The seconds column, HeadHit and BomBlast values, clone existence flags, the zombie and marine AI flags, the health bar scale, and the light intensity should match what the old script printed, except the figure shot flag, which can now count the bullet `Shoot` creates, and except where height really changed: positions or directions for the rotor, muzzle flame or camera.